The scene builder's in-battle menu helper `Menu` takes a `GameUI` argument that it never uses. The unused parameter makes the signature misleading and produces a compiler or IDE warning. It should be removed, and the menu must be built exactly as it is today.

Today `Menu(Transform parent, GameUI ui)` creates a hidden "Menu" object under `parent`, adds an `IngameMenu` component, and then builds its tabs and screens. The only caller is the UI setup, which passes `t` and `ui` and stores the result in `ui.menuDialog`. As I read it, the function body never touches `ui`. The caller already does the wiring by assigning the return value, so the parameter is dead weight. It also suggests a dependency on the UI object that does not exist.

The fix is to drop the parameter and update that one call site to `Menu(t)`. I prefer this to finding some use for `ui` inside the method, because the return-value assignment already makes the link. Before removing it, I'll check the rest of `Menu` to make sure nothing in it reads `ui`. I'll also search the partial class for other callers, since `Scenes` is `partial` and other files could call this method. Behaviour doesn't change, so the check is that the project compiles and the generated scene still gets a working `menuDialog`.